After a workpiece is reset or recreated with new dimensions, the remaining-volume figure does not return to the full starting volume. It keeps the old count, or the old block's size, so the volume display is wrong for the new block. Every fresh workpiece should start its volume count from its own full size.

Right now `_volumeMm3` is set only once, in the startup path, straight after the first `ReInit()` call, from the integer `dimensionsMm` product. `ReInit` is what rebuilds the background with `_background.Reinit(dimensionsMm, ...)`, and reset or create-workpiece presumably goes through it again. That path never touches `_volumeMm3`, so after milling and then resetting, the count carries over from the old block. A new size is ignored too.

I'll move the assignment into `ReInit`, after the `millingHead is null || !millingHead.IsReady()` early return and just before `_background.Reinit`. The volume is then reset exactly when the workpiece is rebuilt, using the current dimensions. The early return, which waits for the next frame, leaves the old value alone, and nothing is milled before the head is ready anyway. A test should cut into the block, reset it, and check that the volume text shows the full volume again. It should also create a block with different dimensions and check the new product.